The WhatsApp message and attachment helpers carry their own fallback and guard logic. That logic repeats work the save hooks already do: filling a quote's validity hours, looking up linked customers and work orders, and computing a line's VAT-inclusive amount. The reminder builder also still writes inspection, traffic insurance, casco, lapsed-customer and seasonal campaign texts, and these are no longer offered as reminder types. I want the helpers trimmed so that they trust the saved records and the shared lookups, and so that only maintenance and satisfaction reminders remain. Message output for the supported cases should stay the same.

Today the message builders do their own defensive lookups. MesajTeklif, MesajRandevu and IsEmriMuhatabi each check whether a foreign-key field is empty before calling app.Bul. MesajTeklif sums tutar and kdv_tutar by hand for each line, even though BrutTutar already does that. It also works out the validity hours itself: when gecerlilik_saat is empty it falls back to the sector setting teklif_gecerlilik_saat, defaulting to 72. MesajRandevu falls back to the linked vehicle's plate when the appointment has none. The attachment loop tolerates a null file list, and the notification log tolerates a null Kimlik. MesajHatirlatma has branches for muayene, trafik_sigorta, kasko, gelmeyen and kampanya, plus two small sentence-ending helpers, SonTarih and BitisTarihi, that only those branches use.

The problem is duplication and drift. TeklifOnce already writes gecerlilik_saat from the same setting when it is empty, so the quote text repeats a rule owned by the save hook. If that rule ever changes, the two copies will disagree. The empty-id-then-Bul pattern shows up across the service helpers; the parts and work-order code are being moved to the shared Bagli lookup too. So I use it here and don't keep a local variant. The reminder types outside maintenance and satisfaction are no longer offered, so their wording is dead text that still has to be maintained. I'm removing the branches and their helpers, and narrowing the summary comment to say only maintenance and satisfaction.

I prefer trusting saved state over keeping both the fallback and the hook, because belt-and-braces here hides bugs. If a quote reaches messaging without gecerlilik_saat, I want that to show, not be masked silently. Bagli probably returns null for a zero or missing id, which is exactly what the old ternaries did, so the "?.Metin(...) ?? \"\"" chains keep their behaviour for unlinked records.

Edge cases need a check. I'm not sure TeklifOnce fills the default on every save or only on some path. I also need to know whether older quote rows can still have an empty gecerlilik_saat. If they can, they would now read "0 saat" when son_gecerlilik is also empty. For appointments, a row with arac_id set but no plate text will now print no plate. I should confirm that the randevu save path copies the plate from the vehicle, or accept the loss. Dropping the null-coalescing on dosyalar and on app.Kimlik means any caller passing null files, or logging a notification with no signed-in identity, will now throw. I still need to look at those callers, especially background or scheduled senders. Once the branches go, MesajHatirlatma reaches its fallback for the removed reminder types, so I need to confirm what that default produces. I also need to make sure nothing still calls it with those type names.

Beyond this file, I need to search for callers that request the removed reminder types, including any UI lists or schedulers, and remove or reject them. Bagli and BrutTutar have to be visible to this partial class; BrutTutar is a static in the same partial class, so that holds. Any tests that assert the removed reminder texts need updating.

Tests should pin down the following. The quote message shows each line as the sum of tutar and kdv_tutar through BrutTutar. It prints the stored validity hours when son_gecerlilik is empty, and the formatted date otherwise. Customer names resolve through the linked id and come out empty when there is no link. Maintenance and satisfaction reminders produce the same wording as before. A test should also cover what the removed reminder types now yield, so that the behaviour is deliberate.